The LessonPlan data contract classes sit in their own C# namespace, PRIRORIO.PlusPortal.Service.DataContracts.LessonPlan. Other generated service proxy types, such as the LessonPlan and Notifications info classes now being defined, are meant to live at global scope. These classes should join them there, so every contract type can be named the same way without long qualified names. The SOAP/XML shape must stay unchanged.

Right now this class, with its isAdminCreated, order, sectionID and Lessons members, is wrapped in the PRIRORIO.PlusPortal.Service.DataContracts.LessonPlan namespace. It also spells out the full path for LessonPlanNameInfo[] on both the field and the Lessons property. The related classes built from the same "wsdl" 4.8.3928.0 output are wrapped the same way. The new partial classes, such as GBStandardInfo, ActivityTypeInfo and UnitInfo, are declared at global scope. If they stay split, the same contract family spans two C# namespaces.

I'll drop the namespace wrapper and its closing brace, and shorten the qualified names to plain LessonPlanNameInfo. I'll do the same in the sibling LessonPlan contract files so everything still resolves. The XML namespace probably comes from each class's XmlTypeAttribute and not from the C# namespace, so the wire format should not move. I still need to confirm that attribute is present on every moved class.

Two things need a look. Any remaining code that uses the old qualified names must be updated. I also need to check that no global type already shares one of these names. A serialization round-trip test should confirm that the Lessons array and its elements keep the same names and XML namespace.